The popup code is full of redundant casts. Results from the metadata lookups are cast to IMModule, IMField or IMTab, and DEType is cast to int, even though these calls apparently already return the right types. The extra `as` and explicit casts clutter the code and make it look as if conversions can fail. They should go, and behaviour should stay the same.

The Module getter resolves its value with GetModuleBySequence(ModuleSequence) and then applies `as IMModule`. The doc comment claims it throws when "the lookup or the IMModule cast yields null". The same pattern shows up in the sibling popup files: GetFieldBySequence with `as IMField` or `(IMField)`, GetFieldByBaseName with `as IMField`, GetPopupTabFor with `(IMTab)`, and `(int)field.DEType`. Those lookups probably return the interface types directly now, so the casts do nothing. In that case the "cast yields null" branch of the comment describes something that can no longer happen.

I'll drop the cast in the getter. The null check and the exception message stay as they are, and I'll trim the comment so it only mentions a null lookup. The caching behaviour is unchanged. Before relying on this, I need to confirm that GetModuleBySequence really returns IMModule. If it returned a base type, removing `as` would stop the code compiling rather than change what it does at runtime. The edits in the other files follow the same pattern. For DEType, I need to confirm that the deType property accepts the enum, or whatever field.DEType now returns. The compiler is the main check here. Any existing tests for a missing module throwing and a found module being cached should still pass without changes.